After the whisper-mode component is released and its native library is unloaded, the registry watcher for the WhisperMode value keeps running. A later change to that value then calls into a library that is no longer loaded. Each re-initialisation also starts another watcher. Releasing the component should stop whisper-mode notifications completely, so that the service stays stable across release and re-init cycles.

Right now the init code builds a ManagementEventWatcher on a RegistryValueChangeEvent query for GeneralSetting\WhisperMode. It attaches WatcherWhisperMode_EventArrived and starts the watcher, but holds it only in a local variable. Release() calls RegistrWhisperModeCallback(false) and Unload2(), yet nothing ever stops the watcher. WMI keeps delivering events after the library is gone, and each new init adds another live watcher. I'm keeping the watcher in a static field so that Release() can reach it even when the instance being released is not the one that created it. In Release() I'll stop and dispose it, then null the field, all before unregistering the callback and unloading. That order means no event can arrive mid-teardown. The null check keeps a second Release(), or one that runs before init, harmless.

One edge case with a single static slot: if a new instance's init ran before the old instance's Release(), the old release would stop the new watcher. The actual call order still needs a look. Stop() or Dispose() throwing falls into the existing try in Release(); what that catch does still needs a look. A test should confirm three things. After Release(), writing WhisperMode no longer invokes the handler. Release() can be called twice. After a re-init and a release, no watcher remains active.